The campaign page's ten-draw button has no test for gacha entries whose types are 100, 101 and 102 instead of 110, 111 and 112. I want a test showing that a draw from that page still completes and charges the player correctly when the master data uses those types.

Tests already cover gacha draws using the server's stock master data. I don't know of any that changes the gacha types the campaign page reads, so the 100–102 range is unpinned. Rather than add another data folder, I'll take a fresh copy with PlayerSession.CopyOfServerData and rewrite master/gacha.json in place with PlayerSession.Change. For each n in 0, 1 and 2, I swap ": 11n," for ": 10n,". I still need to check that this pattern only hits the gacha type fields and not some other number that happens to match.

The test then starts a new player at home, presses ButtonLot, and waits for the GachaGacha scene. After a short wait it calls OnPushCampaignTab and draws from the first campaign button through the existing Draw helper, expecting the GachaAnim01 animation. It should fix two things. First, the result text contains "Got ", so the draw really went through. Second, gold_amount ends at exactly 45, so the cost was the one for that entry and the player wasn't charged twice.